Hit-testing for the horizontal connection zones of a module is wrong when the module is not square. The left edge of each zone is inset by a fraction of the module's height instead of its width, so clicks near that edge are detected incorrectly. The zone should be inset consistently along the X axis.

The hit-test checks two horizontal bands: one centred on moduleCenter.Y and one shifted down by myViewModel.ActualHeight, each ActualHeight/12 tall above and below. The Y bounds use height, which fits, and the right X bound is moduleCenter.X + ActualWidth − ActualWidth/12. The left X bound, though, is moduleCenter.X + ActualHeight/12. That is asymmetric with the right side and mixes axes. For a wide, short module the left inset is too small, and for a tall, narrow one it is too large. In the narrow case it can even pass the right bound, so the band never matches.

The fix is to use ActualWidth/12 for the left X bound in both bands, so the X range mirrors the right side. I won't touch the Y arithmetic, which is already height-based. Nearby hit-tests for vertical bands probably have the mirror-image mistake and still need a look. A test should use a non-square module and check points just inside and just outside ActualWidth/12 from the left edge, in both the top and bottom bands.